The camera's look-at widening in the racing camera snaps straight to its target sideways offset every frame, so the view jerks whenever that offset changes. The existing damping setting has no visible effect. The look-at point should ease smoothly toward the offset, with the damping value governing how quickly.

Right now the method computes a clamped `offset` along `target.right` and calls `Vector3.SmoothDamp`, but it throws away the return value. It then adds the raw `offset` to `cameraState.LookAt`. Only `_dampingVelocity` changes; the look-at point still jumps straight to the target. The arguments are also in the wrong order. `deltaTime` sits in the smoothTime slot and `damping` in the maxSpeed slot, so even the velocity it tracks is wrong. Damping from `cameraState.LookAt` wouldn't work in any case, because that value is rebuilt from scratch each frame. There is nothing stable to ease from.

My fix is to keep the current applied offset as a persistent scalar field, `_offset`. That field has to be added to the class and starts at zero. Each frame I SmoothDamp from `target.right * _offset` toward `target.right * offset`, passing smoothTime = `damping`, maxSpeed = infinity and `deltaTime`. Then I project the result back onto `target.right` with a dot product. Keeping a scalar rather than a vector means that when the target turns, the stored value follows the new right axis and doesn't lag as a world-space vector. `_dampingVelocity` is still a world-space vector, though, so under fast rotation it may carry some stale direction; the projection throws that part away. A test should check that `_offset` approaches the clamped offset over several frames instead of reaching it in one step, and that it never overshoots `_maxLookAtOffset`.